When a settings update is refused, for example for a bad phone number, the rejected values must never reach the database. Today the refused call saves nothing itself, but any later save in the same scope writes the partial edit. Separately, searching the audit log for a value the settings took should find that settings update.

Today SettingsService.UpdateAsync loads the tracked settings row and assigns the shop name, currency, locale, address and type. Only then does it check ShopPhone. On a bad phone it returns a failure without calling SaveChangesAsync. The comment there treats that as enough, but the row is still tracked with the new values. Any later SaveChangesAsync on the same DbContext, from any service in the scope, quietly commits the refused edit. I'd rather move the phone check ahead of every assignment than detach or reload the entity. That keeps the tracked row untouched with no extra database round trip, and it mirrors how the other refusals behave. Whether the tax rate and currency code checks also run before any assignment still needs a look.

The test has to reproduce the real hazard. After the three refused requests I'll call host.Db.SaveChangesAsync and then assert that GetAsync still equals the accepted state. I'll also pin down that a text search for the new shop name returns exactly the settings update row. That matching probably depends on the search reading the stored old and new values, so the search side likely needs a check too.